The attendance screen's grid is created with only its name, so it gets no column setup or Portuguese headers the way other screens do. It should show the correct columns with readable headers in both the history view and the scheduled-class view.

Right now the AudienciaAulaFrm constructor calls CriarGrade("dtgAudiencia") with only the grid name. Other forms (broadcast, carteira audit, ficha, aluno pesquisa) are getting CriarGrade overloads that take pairs of data field name and header text. That suggests the base class uses those pairs to build columns, so this form probably ends up with raw field names or undefined columns. This form is unusual because UseHistorico picks between two data shapes. History rows carry data_registro, horario_aula_nome, horario_inicio, audiencia, funcionario_nome and observacao. The class-schedule rows carry horario_inicio, nome, duracao, funcionario_nome, local and publico.

So I'll pass a conditional array of pairs instead of a fixed argument list. The "publico" field will sit under the "Observação" header, which looks odd and is worth confirming. The field names have to match the query columns for each mode; I should still check that against the data loading. A test should open the form both ways and check column order, headers and bound field names.